The UI module collects beam types itself by querying the Revit document directly. That duplicates element-collection logic which belongs with the rafter core. The UI should get its list of beam types from the shared core logic, so both always agree on what counts as a beam type.

Right now `BeamTypes` in the `Ui` module builds a `FilteredElementCollector` over the active document, filters `OfClass(GetType(FamilySymbol))`, and wraps every symbol in a `FamilySymbolExt`. Because of that, the UI layer owns a query that the rafter logic probably needs too, and the two could drift apart. I'll have it delegate to `GalvoLio.Revit.Rafter.Core.GetBeamTypes`, passing `uiApp.ActiveUIDocument.Document`. The method keeps returning `List(Of FamilySymbolExt)`, so callers don't change.

Once the collector is gone, nothing in this file should need `Autodesk.Revit.DB`, so I can drop that import. I still need to check the rest of the module for other DB types before removing it. The core function has to keep the current behaviour of returning every `FamilySymbol` unless narrowing it is intended. A test should pin that the UI list matches the core result for the same document.